The main window's code-behind no longer builds. The zoom handling that switches on the main view state, and the code that formats the ladder value box from an index-modifier key, refer to enum members that the other call sites do not use. Other files write Funcblock and STBlock for the same view states, so the names here probably do not exist in the current enums. A few using directives are also unneeded. I want this file to compile against the current enum members with the same behaviour: the same per-view scaling and the same value-box text for each key.

The scale setter switches on Draverio.Common.Enum_MainViewState. It pushes Scale into the GX Works 3 ladder view, each function-block view plus compare.SetFuncBlockScale, each ST view, and each ST-block view. The value-box code checks _key.E against Enum_IValInputKey. For the V and Z modifiers it writes the address followed by the letter and the argument. For another key it writes "K", the argument, then the address. For the last one it writes the address, a dot, and the argument in hex. The member names this file uses are FuncBlock, StructuredText, StructuredTextBlock, IncSensitive, DecSensitive, SpecHex and BitIndex. Other files in the project write Funcblock and STBlock, so these names are probably out of step with the enums and the file fails to compile.

I could rename the enum members to the more descriptive spellings. But the enums are probably referenced from many files, and possibly persisted or bound in XAML, so renaming them widens the change and risks breaking stored state. Matching this file to the existing members is smaller. So FuncBlock becomes Funcblock, StructuredText becomes St, and StructuredTextBlock becomes STBlock. For the keys, IncSensitive becomes V, DecSensitive becomes Z, SpecHex becomes BitWord, and BitIndex becomes WordBit. The mapping has to follow the format each branch already produces. The "V" and "Z" letters make the first two obvious. "K{1}{0}" is the bit-to-word form, and "{0}.{1:X}" is the word-bit form. I keep every format string exactly as it is.

While here, I drop the Common and LocalData namespace aliases and the Draverio.Core.Broadcasts using. Nothing in the file seems to need them, and they may not resolve. The file still refers to Draverio.Common by its full name, and it keeps the Core and Properties aliases. I still need to check the rest of the file for any short-name use that leaned on the dropped aliases. Other files need the same treatment, for example StBlock to STBlock in the view-state switch.

A test should confirm the build succeeds. For each of the four keys with a non-negative Argument, it should check that LadValBox.Text matches the old output. For each of the function-block, ST and ST-block states, setting Scale should reach the right view collection.